In the SMTP response reader, the flag that ends the read loop is named `bLoop`, yet setting it to true stops the loop. That reads backwards. Rename it so the name says what the flag means and the loop is easy to follow. Behaviour must not change.

The method reads from the TCP client's `NetworkStream` in 1024-byte chunks inside `while (!bLoop)`. It sets `bLoop = true` in two places. One is when the text before the hyphen is longer than 9 characters, so the rest is stored as a response with code 0. The other is when the character at `iHyphen` is not '-', meaning the last line of a multiline reply has arrived. Both sets are followed by `break`, which only leaves the inner scan, so the outer loop depends on the flag. A flag that is true when we stop looping ought to be called something like `bDone`. I'm renaming it to that rather than inverting it to a "keep going" flag, because inverting would mean touching every condition and risks a logic slip.

This is part of a wider cleanup of unclear local names, and other files are getting similar renames. Nothing else has to change here. Existing tests of multiline and malformed replies should still pass unchanged: they should stop reading at the final line and record code 0 for oversized prefixes.